Three things in the status and layout code misbehave. The timestamp can render with the wrong separators on a machine whose regional settings are not Japanese or English-like, even though the report expects a fixed "yyyy/MM/dd HH:mm:ss" shape around the Japanese weekday. The per-app mute list can drop an app whose name is the tail of another app's name, such as "app" after "myapp". Each report and each font resize also leaks native audio-device and GDI font handles. The report should be stable across locales and complete, and it should not leak handles over a long session.

The timestamp helper formats the weekday with an explicit ja-JP culture but formats the date and time parts with the current culture. In .NET, "/" and ":" in a custom format string are culture placeholders, not literal characters. On a system whose date separator is "." or "-", the report would come out as "2024.01.15" or "2024-01-15" around the Japanese weekday. I want both calls to pass CultureInfo.InvariantCulture so the shape matches the documented example on every machine. The weekday call stays on ja-JP, since that part is meant to be Japanese.

The session listing creates a fresh MMDeviceEnumerator and asks it for the default render endpoint. It then walks AudioSessionManager.Sessions and never releases the enumerator or the device. Both wrap COM objects and are disposable. The report can run repeatedly, so the references pile up until finalization. I plan to wrap the enumerator and the device in nested using blocks and keep the loop body inside them, so disposal happens even if the try block throws partway through. I'm not adding disposal for each AudioSessionControl in this pass. Its lifetime is tied to the collection, and I'd rather check how the collection hands them out first.

The deduplication check asks whether text already contains text4. text4 is the lowercased app name, two tabs, and the mute label. A plain substring test means "app\t\t..." matches inside "myapp\t\t...", so the shorter-named app never gets listed. Requiring a preceding "\n" anchors the match to the start of a line. The catch is that this only works if whatever sits in text before the session loop ends with a newline. Otherwise the very first session line has no "\n" in front of it, and a second session of that app would be added again. I need to look at how text is built above this block to confirm the header ends with "\n". Each appended line does end with "\n", so later entries are anchored correctly.

In the font-fitting loop, each iteration creates a new Font at a smaller size and overwrites the variable without disposing the previous one. After the loop, a further Font is created for the control while the measuring font is simply dropped. I'll dispose the old font right before the reassignment inside the loop, and dispose the last measuring font before setting control.Font. The early exit, where num is clamped to 1f, breaks out of the loop before any reassignment. That means the single dispose after the loop covers that path too, and nothing gets disposed twice. The font that ends up on the control is a separate instance and is not touched.

Tests should check several things. The timestamp should keep "/" and ":" when the current culture is something like de-DE. A report with sessions for "app" and "myapp" should list both, while two sessions of the same app still give one line. The resize routine should also be checked against a control that needs many shrink steps and against one that hits the 1f floor.